On the metrics page, the staged metric values have no way to be saved to the server. They should be sent dated with the class date picked on the page, and the page should close once the save succeeds. If the login has expired, the user should see a prompt to log out and back in. Any other failure should show a connection message and be reported, without crashing the app.

Today the page loads its data from the constructor through GetMetrics, an async void call that handles its own failures. Users can stage values in metricsToSave and pick a date in datePicker, but nothing sends them. I plan an async void SaveMetrics that handles errors the same way as GetMetrics. Before sending, it stamps every staged metric's dateEntered with datePicker.Date, so the whole batch carries the chosen class date rather than separate dates. It then posts the list to the "Metric" API with InvokeApiAsync as memberMetricRel items and pops the modal once the post completes.

Because it is async void, every exception has to be caught inside it. A MobileServiceInvalidOperationException with an Unauthorized status gets a specific message asking the user to log out and back in. Any other failure shows a connection message and goes to Insights.Report as a warning, tagged with the action and view. The PCLStorage using no longer seems needed here, so I drop it. That still needs a build to confirm. Tests should cover three things: dates are applied to all staged items, the modal is popped only after a successful post, and 401 errors are handled apart from other failures.